The per-slice size in the work distribution code is named as though it were a per-thread quantity. The work is actually split into packages, several per thread, so the name misleads readers. It should describe what it really holds. Behaviour must not change.

The distribution routine computes packageCount as the smaller of maxThreads * packagesPerThread and workLoad.Length. It then divides workLoad.Length by packageCount, rounds up, and stores the result in unitPerThread. That value is the slice length handed to each package: it caps slicesize in the loop and advances cur after each package. Since there are several packages per thread, "per thread" is simply wrong. Anyone reasoning about how much work a thread gets would be off by a factor of packagesPerThread.

I'm renaming the variable to unitsPerPackage, which matches both how it is computed and how it is used. The variable is local, and every use sits in this routine: the declaration, the Mathf.Min cap on slicesize, and the cur increment. Nothing outside needs to change. The arithmetic stays exactly the same, including the short last slice that Mathf.Min produces when cur nears the end. No new test is needed. The existing distribution tests should keep passing as they are.